The console's "show OBJECT" command can only look up objects whose names are a single word. Objects with spaces in their names, which the scene contains, can't be inspected and just get the usage line back. "show" should accept the full, spaced name.

Right now the lone "show" lists every field of Variables and UserPrefs. The "show OBJECT" branch only matches when words.Length == 2, so it passes words[1] to GameObject.Find. A name like "Main Camera" splits into several words, misses that branch, and falls through to the usage message.

I'll drop the length check and rebuild the name by joining every word after the command with single spaces. That keeps one branch, rather than adding a separate case for multi-word names. The bare "show" case is tested earlier, so it still lists fields. A name that can't be found still falls back to the usage text. A name with runs of spaces, or leading or trailing spaces, probably won't round-trip, depending on how words is split. Nothing else in the command table needs to change. A test should show that "show" with a multi-word name prints that object, and that a one-word name still works.